The paged user listing endpoints, both the standard and the customizable one, stop working properly when the bare `UsersService` name becomes ambiguous or points at the wrong type. Both endpoints must reliably use the users service so that datatable user listings keep returning the same data.

Today `PagedUsersGet` and `PagedUsersGetCustomizable` each create `new UsersService()` and pass every datatables argument straight through to it. The bare name depends on whatever the usings in `Fentevo.Rest` bring into scope. Types are moving around, and the `Hardware` alias is also being dropped in another file. So the simple name is probably ambiguous now, or binds to a different `UsersService` than the one in `Services.Users`. That is a compile error at best and a silent mix-up at worst.

I will qualify the name as `Services.Users.UsersService` at both call sites. Inside `Fentevo.Rest`, that resolves to `Fentevo.Rest.Services.Users`. I could add a using directive or an alias like the `Hardware` one, but aliases are on their way out. A namespace-wide using would likely bring the clash back, so the qualified name is the narrower fix. Any other place that still writes bare `UsersService` needs a look. So does anything named `Services` that could shadow the namespace. A test should show that both endpoints build and still return the users service's paged results for the same arguments.